Building a flat segment in the XY plane with HmLine3D takes constructing two HmPoint3D objects by hand. Copying an existing line so the copy shares no point objects with the original also takes manual work. Both are routine when handling 2D geometry, and callers want this to be simpler.

Today HmLine3D has only one constructor, which takes a start and an end HmPoint3D and stores those exact instances. Callers working with planar data have to wrap their coordinates in points first. Anyone who wants an independent copy has to clone both endpoints themselves, because assigning the same points would mean later edits leak between lines. I'll add a four-double overload that chains to the existing constructor using the two-argument HmPoint3D constructor. I'm assuming that constructor leaves Z at 0, so I'll document the result as lying on the XY plane. I'll also add a copy constructor that chains through StartPoint.Clone() and EndPoint.Clone().

Chaining keeps all assignment in one place. A null source passed to the copy constructor will simply throw, which is acceptable. A test should check that the four-double overload puts Z at 0 on both ends. It should also check that mutating a copied line's points leaves the source line unchanged.